When a MoveToArchive job cannot copy an input file into the archive, the source file must stay where it was and the object must be reported as failed, with result code "100" in the job's result data. Losing the only copy of an archived STEP file, or calling the move successful, is unacceptable. This behaviour should be pinned down so that it cannot regress.

MoveToArchive reads an input list of lines of the form object id, then ";", then file path. It copies each file into a folder under the JobMgrDataOrg_Root_DP root, built from the SubDir and FileSubDir settings, and then removes the source. If the copy throws and the delete still runs, or the failure is swallowed, the file is gone. Before adding the test I need to check that the copy failure really stops the delete for that object, and that it sets ProcessResultCode "100" in JobData2Result_xml and does not leave the object marked as passed.

I want a test that fails the copy in a way that works on any machine, with no locks or permissions. For the object "@DB/4711/A/master/4711-A" I expect the target folder to be tc10/4711/4711/A/LOTAR/DM. If I first place an empty file named DM at that spot, the DM folder cannot be created. The test then asserts two things: the source 4711-A.stp still exists, and the object's ProcessResultCode is "100". I don't assert a message text, because that wording isn't settled. The test belongs next to the existing MoveToArchive test for a missing input list.